The EPSG code no longer builds against the updated shared geometry library and geodesy definitions: the old Geometry import and some enum members it uses are no longer valid. It needs to compile again, and the default format for new units should be consistent.

This file imports Alvetro.Common.MGeometry.Geometry with a plain using directive, as if it were a namespace. The library now appears to expose Geometry as a type whose members we call unqualified, so the directive has to become a using static. The same one-line fix is needed in every EPSG file that has the import. CreateUnit also defaults its format to EPSG_Format.Undefined, and that member probably no longer exists. Elsewhere, EPSG becomes FloatingPoint, MeasurementType members are now lower-case, and several ParameterCode names change, so those call sites need updating too.

For the format default, I use default(EPSG_Format) instead of picking a named member. The Unit constructor has the same issue: it currently defaults to binary while the factory defaults to Undefined. Setting both to default(EPSG_Format) makes them agree, and neither depends on a member name that might be renamed again. The catch is that "default" now means whichever enum member has the value zero, which I still need to check in the enum. A test should create a unit through the factory and through the constructor with the format omitted, and assert that both get the same format value.